Recording a lesson payment as income should keep working after the income-recording operation's parameter for the counterparty contact is renamed. The payer should still end up attached to the income record, with the same project and note behaviour as before.

In СлужбаСемьи, a lesson payment becomes income through СлужбаОпераций.ЗаписатьДоход. The call passes the payer through the named argument сторонаКонтактИд. Before that, плательщикИд is set to null if no contact with that id exists in dbContext.Контакты. The note falls back to the lesson name, " — ", and the student when Чисто(примечание) gives null. ЗаписатьДоход now takes the contact as контактИд, so the old named argument no longer compiles. The fix is to pass the payer under the new name and leave the value and the other arguments as they are. A positional argument would survive future renames, but it would depend on parameter order and read worse next to проектИд and примечание, so I keep the named form.

Other callers of ЗаписатьДоход, and maybe of the matching expense method, probably use the old name as well. I still need to search the project for сторонаКонтактИд. A test should pin down two things. When the payer exists, their id reaches the stored income as its contact. When the payer id points to a missing contact, the stored contact is null.